The UI tests build their hospital on a hand-made setup instead of starting the game the way a real player does. Boot, the clock check and time never run, so the tests can pass while the real start path is broken. The UI tests should start a new hospital the way the start program does.

Today NewGame in UiTests keeps one static Game for the whole class. It points HOSPITAL_DATA_PATH at a temp folder and creates MusicManager, AdsManager and Game objects by hand. It disables Game and Game.TurnBased, then calls game.BeginGame("测试") directly. That skips the boot, the main menu and the name box, so the tests exercise a state no player ever reaches. The shared static also carries state from one test to the next.

I'm moving the setup into a shared TestGame helper and having NewGame call TestGame.NewGame(), then return Game.Instance. The helper serves a local clock, clears the scene's root objects, picks a fresh data folder, boots a Player and types Begin and the name. It also turns off test parallelization, because the tests share the engine's statics. Player.Run now returns false on failure, so a bad command fails the test. I should check that each UiTests case still finds its panels once time is paused rather than disabled. A start test should confirm the hospital name, the funds, day one and that days pass.